The generic closeable and timed dialogs, and the What's New window, cannot be loaded in the game's test host. The dialog creators have no prefab to instantiate, and the main UI cannot open the changelog window over itself. These prefabs should be registered so the dialogs open, and so What's New shows once per shipped version and can be tested end to end.

Right now GamePrefabs.Register only registers CanvasGenericDialogInteracteable under UI/. UIGenericDialog.CreateGenericDialogCloseable and CreateGenericDialogTimed now instantiate a prefab loaded through Resources from DIALOG_PATH_CLOSEABLE and DIALOG_PATH_TIMED. UIController.ShowWhatsNew loads UI/CanvasWhatsNew. None of these paths is registered yet, so the loads have nothing to return. I probably want the dialog constants to resolve to UI/CanvasGenericDialogCloseable and UI/CanvasGenericDialogTimed, but I still need to check that. Both dialogs can reuse the existing Prefab<UIGenericDialog> helper, which presumably fills in windowTransform and middleText.

The What's New prefab needs more than a bare component. UIWhatsNewWindow needs its whatsNewPrefab, a template with a Text component, because SetChangelog creates one line from it per key. So I build that prefab with EngineHost.CreatePrefab, add the component, attach a "WhatsNewText" prefab, and run Blanks on the window for its other references. The test should load the first scene with the WhatsNewVersion key cleared. It should then check the three changelog lines and their vertical spacing, and that the window sits on layer 1. After CloseWindow the layer index should drop back to 0. Loading again should not reopen the window.